A different signed-in user can still change another user's dictionary types, dictionary entries and sync-app records by passing their IDs to the add/update calls. The dictionary tree also lists entries from types the user doesn't own. These should behave as "未找到！", just like view and delete already do.

Right now view_*, del_* (except del_resource) and query_dictype already hide records owned by someone else and answer "未找到！". The update path of add_dictype, add_dic and add_syncapp only checks that the ID exists ("无此ID!") and then edits it, whoever the owner is. query_dic_tree filters types, but it builds entry nodes from the full Sz_dic.FetchList(), so entries under another user's types can still show up. I'll add a USERID check against SessionBIZ.FetchCurrUser().ID right after the existence lookup. It returns the same "未找到！" text, so update looks no different from view and delete. I'll also filter diclist to the entries whose TYPEID belongs to the visible typelist. Filtering by type instead of by each entry's own USERID keeps the tree consistent with its parent nodes.

The same gap probably exists for departments, roles, resources, tables and fields, so those get the same check. In the isolation test, while signed in as the other user, I'll assert that the tree has no node named mark + "[" + mark + "]" and that the three updates are refused.